The parameter lists built for remote calls such as Import and Find carry redundant explicit casts of a fresh List to IList. The casts are noise that hides the meaningful part, the ordered type/value pairs, and makes the wrappers harder to read. They should go without changing behaviour.

Today the Import wrapper and Find in the graphic list code build their parameter lists as a new List of KeyValuePair<Type, object> and cast it explicitly to IList of the same element type before assigning it to a variable already declared as that IList. The conversion is implicit, so the cast adds nothing. I'll drop it and keep everything else as it is. That means the same declared type, the same pairs in the same order (FileInfo then ImportOptions for Import, a single string pair for Find), and nulls still sent with their type. The comments about matching by type and order stay correct.

The same cleanup is probably worth doing across the other wrappers that use this pattern, where the list is passed straight into InvokeFunc or InvokeAction. Removing the cast there should not change which overload is picked, but I still need to check that no overload takes a plain List or IEnumerable. No new test logic is needed. Existing tests that check the parameters sent to the remote side should still pass.